The driver config window opens even when loading the driver's devices from the template fails. For example, this happens when the template has no TemplateVersion attribute. The user then edits an incomplete device tree without knowing it. The failure should be logged, and the window should refuse to open.

Right now the device-loading step in DriverConfig reads FFullTemplate.DocumentElement.Attributes["TemplateVersion"].Value inside a try block. Its catch (Exception) is empty, so a missing attribute or any other failure is silently swallowed. The form then carries on with a partial tree. I'll capture the exception, write an error through BastionCommonConst.TLogCommonFunc.ErrorMes that names DrvID and the message, and rethrow. The error then reaches whoever constructs ConfigForm. I prefer this to swallowing with a flag or showing a dialog, because it keeps construction honest and lets the caller decide. The catch is still broad, so any load error aborts construction, not just the version one.

For the test, I extend the existing fixture test. I load KeyGuardTemplate.xml from the directory of the KeyGuardDrv assembly, strip TemplateVersion, and assert that new ConfigForm(LFix.Core, 267, LTemplate, null) throws. I use ThrowsAny<Exception> because the exact exception type from the missing attribute isn't the point. The point is that construction does not succeed.